The static `initEndOne`, `initEndTwo` and `initEndThree` properties on `RockThrowerEnemyAI` are each packed onto one long line, which makes them hard to scan and review. Lay them out in the file's usual multi-line brace style without changing how they behave.

Today `RockThrowerEnemyAI` exposes `initEndOne`, `initEndTwo` and `initEndThree` as static properties. Each one forwards its getter and setter to the same-named static on `BackgroundEnemyAI`, so the two classes share one set of flags. Each property is written on a single line with both accessors inline, while the surrounding fields and the rest of the class use ordinary one-member-per-line layout. The only issue is readability.

I am reformatting each property so the braces and the get and set accessors sit on their own lines. The forwarding targets, names, static modifier and public access stay exactly as they are. I am not switching to expression-bodied accessors, because I want to keep the layout consistent rather than change the syntax style. No callers or `BackgroundEnemyAI` need to change. A test, if one is wanted, only needs to confirm that setting the flag through either class is visible through the other.